The managed wrapper around the Turbine native library is cluttered with casts and pointer conversions that do nothing. Native return values are cast to the type they already have, IntPtr values are cast to IntPtr, a typed pointer is cast to void* before freeing, and empty IntPtrs are built with a constructor call when a standard zero value exists. This noise makes the interop calls harder to read and review, and it hides the casts that do matter. I want these calls to read plainly, with exactly the same behaviour for variables, data-set rows, cell reads and teardown.

The wrapper talks to TurbineNative through raw pointers. In teardown, the code destroys the native object and then calls TurbineNative.Delete with mT cast to void*. A typed pointer already converts to void* on its own, so the cast adds nothing. When reading a variable or a data-set cell, the code wraps TurbineNative.GetVar and TurbineNative.GetDataSetValue in an explicit (ushort*) cast. Those results are stored in a ushort*, so the cast is probably redundant too; I still need to confirm the declared return types before I drop it. The two data-table loaders declare mData as an IntPtr and then write ((IntPtr)mData).ToPointer(), a cast from a type to itself. They also start mData from new IntPtr(0), which is just IntPtr.Zero spelled the long way.

Nothing here is a functional bug. The issue is that every interop line carries casts, so a reader cannot tell which ones are load-bearing. The casts from mName, mData and the other string buffers to ushort* do real work, because ToPointer returns void*, and those stay. I am only removing casts whose source and target types already agree or already convert implicitly. I considered adding a helper to marshal strings in and out, but that would change the structure of every call site, and all I want right now is less noise.

The cast I have to be most careful with is the (uint) on rowNumber in the GetDataSetValue call. If the native parameter is uint and rowNumber is an int, taking the cast away would not compile, because C# has no implicit int-to-uint conversion. So before I remove it I will check the extern declaration. Removing it only makes sense if the parameter already accepts rowNumber's type. No other file is meant to change, so I must not touch the declaration. If it turns out to be uint, the cast stays.

The build itself checks most of this, since any wrong cast removal fails to compile instead of misbehaving at run time. Behaviour should be identical, and a test should confirm that. It should set a variable and read it back through GetVar, including the null-pointer path. It should load both a DataTable and a DataView with several rows and columns, check that AddDataSetRow reports success, and then read specific cells through GetDataSetValue by row number, including row zero. Finally, it should dispose the wrapper twice to confirm that Destroy and Delete run once and m_turbine ends up null.